The shared enums in DataTypes.Enums have been renamed from SCREAMING_CASE members to PascalCase, for example PERSON_TYPES.INSPECTOR becoming Inspector. This print code still uses the old member name, so it no longer compiles. It needs to build against the renamed enums.

This print routine writes the evaluation column and then looks up the test's inspector. It calls GetPersonById with test.InspectorId and DataTypes.Enums.PERSON_TYPES.INSPECTOR, then passes that Person to PrintSummary and PrintStamp. The enum members were renamed across the project, and the same call in TestModel now uses PERSON_TYPES.Inspector. The old INSPECTOR member probably no longer exists, which would explain why this line breaks the build.

The fix is to switch to the new member name and keep everything else as it is. I could add an alias member on the enum for compatibility, but the rest of the codebase is moving to the new names as well, so keeping both would just add noise. The rename should keep the underlying integer values, and it is worth confirming that, because person types may be stored in the database. A check should show that this print path still resolves the inspector and prints the summary and stamp for that person.